The ghost train battle test does not fight the battle. It writes the player's kill count straight to 3 and asks the battle whether it is over, so the way guards actually take damage and die is never tested. The tests also finish with a cleanup check that passes named systems through as allowed to throw, which can hide real errors. I want the win to come from the guards being damaged until they die, the same way a hero's blow reaches them. I also want every test to fail on any script exception and to show those exceptions when it does.

At present, once GhostTrainBattleUI.isStartFight is set, the battle test assigns battle.player_UserInfo.killCount = 3 and then calls battle.CheckIsEnd() itself. This skips everything between a blow landing and the battle ending: the guard's damage handling, its death, and whatever counts kills and decides the end. In a real fight, blows come from animation events on the heroes' clips. Those clips are art and are not part of the source tree, so nothing in the test session triggers them. That is probably why the shortcut was written. Even so, the event handler calls the guard's own damage method, so the test can call that same entry point directly.

I'll take the first non-null hero from heroCharacter. For each guard in enemy_UserInfo.monsterCharacter, I'll run the session until that guard is dead, calling guard.SetDamageHP(hero, null, 1000000, true) on every step while the guard is still alive. A single call is not enough because a blow can miss, and retrying inside RunUntil lets frames pass between attempts. If a guard never falls, the assertion message will name that. I won't set the kill count or call CheckIsEnd, because the point is to check that the game reaches its end state by itself. The existing check that ghosttrain_end reports isWin then covers the whole path. Right before this, the test asserts that 3 non-null monsters are present, but I'll still guard against null slots when choosing the hero. Whether a null entry can appear in monsterCharacter at that point still needs a look.

The Clean(s, ...) calls at the end of the three tests list systems such as GhostTrain, PvpTeamManager and PlayerManager.CreateGhostTrain. I'll replace them with a small NoExceptions helper that asserts s.Exceptions is empty and joins the exceptions into the failure message. The tests then fail on any exception, with the traces visible in the output. If the real damage path throws in one of those systems, the test should now catch it instead of passing it over.